A chapter 4 enemy missile fired along the y axis, for example from a turned emitter, never gets deactivated. It keeps flying forever above or below the screen and holds on to its pooled slot. It should hide as soon as it leaves the top or bottom of the screen, just as missiles already hide at the horizontal limits.

Right now Update moves the missile by speedX and speedY, but the only check is on x. A positive speedX hides the missile at limitX. Anything else, including speedX of 0, hides it at -limitX. A missile moving purely vertically sits at a fixed x, so it never crosses either limit and stays active. I could add a vertical world limit like limitX. Instead I take the missile's screen-space y from Camera.main.WorldToScreenPoint and compare it against 0 and Screen.height, so it follows the real visible edge. The direction of speedY decides which edge matters, which means a missile fired from below that is still coming up onto the screen is not killed early. The x checks stay as they are.

Camera.main has to exist now, so the test setup needs to create a camera. A test should run the missiles long enough to travel vertically and then assert that every missile still active lies within a bounded y range.